In synolor, choosing Report leaves the design window empty. The report document throws away every row it is given, and its two number formatters return nothing, so none of the ULS, SLS or fatigue parts chosen in Print selection ever shows. I want the Report menu to produce readable plain text. Headings should be underlined. Section-force tables need their column headings at the top, and again after a page break. Numbers should be right-aligned in their columns and always use a decimal point, whatever the machine's culture. Without this, users have no way to check the calculation from inside the program.

Right now every member of clscaeDocument does nothing. AddRows, AddText, AddWrite, AddRub, BeginTable and EndTable are empty. Format_Heltal and Format_Flyttal return Nothing. PrintHeading always returns an Integer 0 boxed as Object. The shared reporting code in the force and fatigue classes probably calls all of these faithfully, so the report logic runs but leaves no trace. Nothing is stored, so there is no text to show.

I'll store the report as a list of strings, one per row, in m_Rows. AddText appends a row and turns a null into an empty string. AddRows appends that many empty rows. AddRub writes the heading and then a row of "=" the same length. For tables I keep two flags: m_bTable for "inside a table" and m_bHeading for "column headings due". BeginTable sets both. EndTable clears both. PrintHeading returns the heading flag once and then resets it, so a caller that asks before each row prints headings only at the first row. I keep the Object return type because callers across the shared code expect it. The partial class adds the rest: a PrintHeading(n) overload that just converts the same flag with CBool, MakeNewPage (an empty row that re-arms the flag while a table is open), Clear, and a Text property that joins the rows with vbCrLf.

AddWrite is the real work. The callers pass Fortran-style codes. I'll parse each code with one regex into an optional repeat count, a letter (A, I, F, X or T), a width and a decimal count. X moves the position forward. T jumps to a 1-based column, and the next field writes over whatever is already there. This is why I build the row by padding it to the position and splicing the field in, rather than just appending. A, I and F take values in turn, and a repeat count runs the same code several times. Callers sometimes pass a single array instead of separate arguments. When there is exactly one argument and it is an Array, I read the values from it. A lone string is not an Array, so it is unaffected.

For numbers I use InvariantCulture. Format_Heltal pads the integer on the left. Format_Flyttal formats with "F" and d decimals, then pads. A comma-decimal culture would otherwise break the column layout and the expected text. PadLeft never cuts a string, so a number wider than its field simply takes the room it needs and pushes the rest of the row right. I document that rather than truncating, because a silently shortened number would be worse than a ragged column.

Around this, frmMain's mnuReport handler has to clear the document, write the selected parts for the current reinforcement's lines, and put Doc.Text into txtReport. clsReportstd.omUtSnitt also needs real section thinning based on Antalsnitt, so that "sections between supports" actually reduces the number of rows.

A test should build a small model with supports and forces and run the menu. It should check the exact heading text, the column header row, and one formatted data row with its spacing and decimal point. It should check that turning fatigue off removes every fatigue line. It should also count the table rows before and after setting Antalsnitt, so that both the formatting and the section selection are pinned down.